The login manager has small bits of clutter that make it harder to read. There are one-off local variables that only alias a field or hold a value that is used once. There is a leftover "or however you got username" comment. The coroutine behind the start button has a misspelled name, StartGamee. I want these tidied so the code reads plainly. Behaviour must stay exactly the same: password reading from the keyboard manager, the stored username, the start-button flow, and the password preview masking and toggling.

Several places in this class add a name without adding meaning. In the login path, the keyboard manager field is copied into a local `kb` just to check `isPassword` and call `GetActualText().Trim()`. After a successful response, `transformedUsername` is assigned straight from `username`, nothing transforms it, and the comment next to it reads like a placeholder. In the password preview code, `maskedPassword` and `currentPassword` each exist only to be passed on once. `StartGamee` is a typo that invites confusion with `StartGame`.

I'll inline each of these. Using `m_passwordKeyboardManager` directly keeps the same null check followed by `isPassword`. I'd only hesitate if the field could change between the check and the call, and that can't happen within this synchronous block. PlayerPrefs "Username" gets `username` directly, which is the same value as before. The dots string goes straight into `finalPasswordPreview.text`, and `GetActualPasswordText()` goes straight into `UpdateFinalPasswordPreview`. I'm leaving the debug prints and the rest of the logic alone. This is a readability pass, not a behaviour change.

For the rename, I'm choosing `StartGameCoroutine` because it says what the method is and doesn't collide with the public `StartGame`. It's private and only started by calling it and passing the returned IEnumerator to `StartCoroutine`, not by string name. Still, it's worth a quick search that nothing invokes it by name. The public `StartGame` keeps its name, so inspector button bindings should be unaffected.

A test, or a manual check, should confirm a few things. A successful login still stores UserId, AdminId and Username and deletes Password. Toggling preview visibility still switches between the real text and one dot per character. Pressing start still swaps the sprite before the delay.